The Form1 partial classes don't build. Several command handlers call commandEnd with a string shortcut where the method takes an int button number, or with named arguments that don't match its parameters. Some files also import namespaces the project no longer references. The new handlers should be able to call commandInit and commandEnd without always passing a sender. The aim is for Form1 to compile cleanly again.

In this file, commandInit takes a string shortcut, four bools and a sender. commandEnd takes an int lastbutton, four bools and a sender. Both require sender. The comments explain why lastbutton is an int: commandInit resets lastButton to 0 and commandEnd sets it, and CommandLine_CommandExecute and Doc_ActionStart only act while it is greater than 0. So the callers passing strings like "GOBGI" or "PIN" are the ones that are wrong, and the signature should stay as it is. Those callers get distinct numbers (132 through 140, and 148 for the one using named arguments). I'll check that those numbers don't clash with ones already in use.

To make the helpers easier to call from code paths that have no event sender, I'll give sender a default of null in both methods. Each method reads sender somewhere, so I still need to look at how it is used there and confirm a null value is handled before relying on the default. I'm also dropping using directives this file doesn't need: vdActions, Serialize and vdPrimitives. The other partial files need the same cleanup, plus the switch from AGE.AREAS to AGAreaManager.AREAS. The test is a full build, followed by checking that a command handler run with and without a sender leaves lastButton and the osnap mode as expected.